In the fiscal settings form, saving with the fiscal printer switched off can wrongly treat the protocol and encoding combos as changed. The VAT rate field also has no baseline value. Unloaded controls should count as unchanged, so saving does not write settings the user never touched.

Before the fiscal printer checkbox is checked, the form seeds each control's Tag with a default, so that SaveTabLokalne can later compare the current value with the Tag. For cbProtokol and cbKodowanie the Tag is a hard-coded 0, and cbKodowanie gets it twice. If the combo's SelectedIndex is anything other than 0 while the printer is off, the comparison sees a difference that the user never made. The fix is to seed each Tag from the control's own SelectedIndex, and to drop the duplicate line. This follows the way nudDelayTime already takes its current in-memory value as its baseline.

tbStawkaVATM has no seeded Tag at all. If the save code reads it, it probably gets null, or every value looks like a change, so I seed it with its current Text. I still need to check how SaveTabLokalne reads this Tag, as a string or through Convert, so that the types match. A test should pin down that, with the printer unchecked, saving without edits writes no protocol, encoding or VAT settings.